Levelling up pays a flat 100 coins times the new level. That is far too generous and has nothing to do with how hard the level was to reach. Each level-up should pay a tenth of the experience that level took. The QA triple level bonus should still triple it.

The test's expectations show that levelling from 1 to 6 currently adds 100f × (2+3+4+5+6) coins, so the reward scales with the new level number. With the triple booster, the next level-up adds 3 × 700f. I want the reward tied to the cost of the level being left: a tenth of GameData.experience_for_levelup for that level, which probably gives 5, 10 … 25 coins for levels 1 to 5. Deriving it from the experience curve keeps the two in step if the curve is retuned, which a separate coin table would not.

The reward code in the level-up path, probably reached through CheckExperience, needs the new formula. A jump of several levels at once must still pay each level separately. The test should pin the balance at 1000 + 5 × (1+2+3+4+5) after reaching level 6, and at 1075 + 3 × 30 once the triple bonus applies on the next level-up.